When someone edits their profile and enters an age, height or weight that is not a valid number, the view model throws while applying the edit. Bad input should be ignored and the previous value kept, so that a typo does not crash the profile screen.

The handler switches on the edited field's name. For "Age" and "Height" it calls int.Parse on data.Value, and for "Weight" it calls decimal.Parse. Text such as an empty string, letters or a stray character makes Parse throw, so the edit is never applied and RaisePropertyChanged(nameof(Profile)) is never reached. I could wrap the switch in a try/catch, but that hides the cause and skips the notification. A per-field TryParse is simpler: on failure the field keeps the value it already holds, which is the value the user saw before. I'll add a comment saying so.

A test should cover several cases. Valid input still updates each of the three fields. An empty value, letters, or a decimal like "1.5" in Age leaves Profile.Age unchanged. Weight parsing probably depends on the current culture, so the test needs a fixed culture. In every case the property-changed notification still fires.